The DHCP and range-handling code is cluttered with casts that do nothing: values that already have the target type are cast to it anyway. These hide the real types and add noise. Remove them without changing behaviour, so the code reads cleanly and compiles without warnings.

In this file, `ipInfo.rangeId` is cast to `int` before it indexes `rangeListOffsetToRangeAndDescSizeInfo`. Both `IMMonitor.SetTimer` calls also cast `this` to `IMMonitorInterface`. If `rangeId` is already declared as an `int`, the first cast does nothing. The second does nothing if the class implements `IMMonitorInterface` and `SetTimer` accepts that interface, which is probably true. Either way the casts only clutter the code and make readers wonder whether a conversion happens there. I should check the declarations of `IpInfo.rangeId` and the `SetTimer` signature before dropping them. A narrowing numeric cast or an explicit interface choice between overloads would change meaning.

The related file makes the same kind of cleanup. `rangeList` and `childrenList` are indexed without casts, which implies they are typed collections. The `(int)` on the `CreateSubRange` index is dropped as well. The `Hashtable` and `ArrayList` casts stay, because those really are untyped. Nothing should change at runtime. The existing DHCP timer tests and range lookup tests should still pass, and the build should show no new overload ambiguity.